When a DataTable is written out to the database, the created table does not fit the data. Every string column is made 255 characters wide, so longer text is cut off or the insert fails. Decimal columns are created with a bare type and no precision or scale, so fractional digits or large values may not come through as they are. The insert helpers can also fail depending on how the shared command was last used. Exported tables should hold every value exactly as it is in the source, and the inserts should run reliably.

Right now GetInsertType sizes every string column as NVarChar(255) no matter what it holds. Decimal columns, including a non-string LANRERIA_PK_RID, get only TranslateType(col.DataType).ToString() with no precision or scale, so the database's default applies. That default probably has a small scale, which would explain lost fractional digits. The function already takes the DataTable, so the data I need to size columns properly is already there.

For strings I keep 255 as the floor and raise it to the longest string found in the column. The `is string` check skips DBNull values. For decimals I add a helper, GetTypeText, that walks the rows. It reads each value's scale from decimal.GetBits (bits 16 to 23 of element 3) and counts integer digits as the length of the truncated absolute value formatted with "0". That gives precision = intDigits + scale and the same scale. Using Math.Abs keeps a minus sign out of the digit count. An empty table, or one with only nulls, falls back to precision 1 and scale 0. Other types still go through TranslateType unchanged, and the primary key branch uses the helper so a decimal key is sized too. Taking the widest value from the actual data is better than picking a bigger fixed size, because a fixed size would still be too small for some data. Two limits still need a look: whether the provider accepts very long NVarChar lengths, and whether intDigits + scale can go past its maximum precision for extreme values.

Separately, the insert methods reuse m_Command. If other code sets its CommandType to something other than Text, the INSERT statements would be read wrongly. So I set CommandType.Text before each CommandText assignment in the direct inserts and in the prepared "VALUES (?)" and "VALUES (?, ?, ?)" variants. Other places that set CommandType are probably where the stale state comes from, and they are worth checking.

A test should cover four things. A string column with one value longer than 255 characters should produce that exact width. A column of short strings should stay at 255. A decimal column such as 12345.678 and -0.5 should come out as precision 8, scale 3. A table with no rows should still give valid types. A test should also check that an insert works after m_Command was last used with a different command type.